When group rows are rebuilt from the detail data, the columns that totals and unit-price calculation read stay unset. These are the auto-created flag, detail type, list price and cost-aggregation group number. The totals and unit prices that follow then come out wrong. Those columns should be filled for each group row.

Right now, in the branch that builds a group row from `inf` and `data`, the code fills the rate columns such as DT_L_RT, DT_M_RT and DT_S_RT. It never touches DT_JIDO_SAKUSEI_FLG, DT_MEISAI_SHUBETSU_KBN, DT_TEIKA_KG or DT_GENKASHUKEI_NO. The comment calls the later steps ".13" and ".16", and those steps read these columns. A freshly built row probably hands them nulls or defaults they don't expect. I'll copy the flag and the type straight from `inf`. The list price is the sum of TEIKA_KG over data.meisaiInfYukoList, with nullToZero applied to each entry so that nulls don't break the sum. The group number is set to 0, which means the row sits outside any cost-aggregation group.

The code just below keeps edited cell values and only recalculates amounts. That path probably already carries these columns, so I only fill them during the fresh build. The meisaiDispOnlyList handling in the regroup code also has to follow the same rule: carry the display-only rows over only when the first entry's SHOKEIHI_SHUBETSU_KBN is not 0. A test should rebuild a group row and check that TEIKA_KG equals the summed list prices, that a null price counts as zero, and that the group number is 0.